On Mono, the 検索(&S) and 閉じる(&X) buttons in the group search dialog probably render badly: labels look cramped or clipped at the current height. They should look like the other dialogs' buttons and stay easy to read and click on every runtime.

Both buttons in this designer code use FlatStyle.System and are 22 pixels tall. buttonSearch sits at y 10 and buttonClose at y 40, which leaves an 8 pixel gap. System style hands drawing to the platform. Under Mono that probably does not look native, and 22 pixels is tight for the Japanese captions with their mnemonics. I could keep FlatStyle.System and only make the buttons taller, but the style is probably the main cause. So I drop the FlatStyle line and let it fall back to the default, which Mono draws itself, and raise both heights to 24. Moving buttonClose to y 42 keeps the same 8 pixel gap below the taller search button. The x position 436 and width 110 do not change.

The OK and Cancel buttons in the other dialogs need the same treatment so all the dialogs match. Where a wider caption such as キャンセル needs room, Location.X also shifts. A test could check that neither button in this form sets FlatStyle.System, that both are 24 tall, and that buttonClose starts below the bottom of buttonSearch. It should also check that TabIndex 2 and 3 and the click handlers stay as they are.